In the file-conversion dialog's setup code, the two browse buttons and the password group box are held in locals with opaque names like b1, b2 and bt. That makes the layout code hard to read and easy to mix up when someone later moves or rewires a control. Please give them names that say what they are. The dialog's behavior and layout must stay exactly the same.

The constructor builds the dialog by hand. It creates a "..." button next to the old-file box and wires it to BrowseOld, then a matching button next to the new-file box wired to BrowseNew. It also creates a GroupBox titled "设置密码" that holds the password field through DialogUi.LabelBefore and is then added to Controls. These three locals are named b1, b2 and bt. The only thing tying b1 to the old file and b2 to the new file is the handler attached on the same line, and bt says nothing about being the password container. I'm renaming them browseOld, browseNew and passwordGroup.

This is a pure rename. Every property, position, size, handler subscription and Controls.Add call stays as it is. I'm not pulling the controls up into fields, because nothing outside the constructor refers to them, so locals are enough. browseOld and browseNew share a name with the methods BrowseOld and BrowseNew except for the first letter's case. C# treats those as distinct identifiers, so the `+=` assignments still bind to the handler methods. Nothing else in the file needs to change. There is no behavior to test. A build plus a quick check that each button still opens its own file browser is enough.